The complex item sizes in the CYVOVAN layout say one thing and mean another. The `HeightAndWidthEnum` names, such as FiveByThirteen, and the comment claim each tuple is (height, width). The layout code reads the size as (X span, Y span), as `ISizeFormatter` gives it, so a "five by thirteen" item lays out 5 columns wide and 13 rows high. I want names that describe a size step from XxxSmall up to XxLarge without implying an orientation, and documentation that states the real order. The numbers must stay the same.

Today the constructor of `CyvovanComplexItemSizeFormatter` fills `_itemSizes` with eight entries, from (1, 1) through (5, 13). Each is keyed by a `HeightAndWidthEnum` member whose name reads as rows by columns, and a comment tells the reader the tuple is (height, width). Whatever reads the tuple treats the first value as X span and the second as Y span. So the layout is consistent with itself, but the names and the comment describe the transpose. Anyone adding a size or reasoning about a chart's footprint will get it backwards.

I could flip every tuple so the values match the names. That would change how every existing item lays out, and the layout behaviour is what people depend on. I'll keep the values and make the labels honest instead. The members become ordinal sizes: XxxSmall, XxSmall, XSmall, Small, Medium, Large, XLarge, XxLarge. The comment says the order is (X span, Y span), following `ISizeFormatter`, with XxLarge as the example: 5 wide, 13 high. Ordinal names also stop the enum from promising particular dimensions if a value is tuned later.

The enum itself is declared elsewhere, so its members need renaming there. Every caller that uses the old names, probably item configuration or chart setup code, needs a look and an update. Two groups share a first value: (1, 1), (1, 3) and (1, 5), and (5, 11) and (5, 13). These differ only in Y, which the new names don't hide. A test should pin the contract by size. For example, `GetSize(Medium)` gives (3, 8). Feeding those as a field's X and Y spans into the CYVOVAN layout should give an item three columns wide and eight rows high, with the container spans following from that.